ChimneyStacksHD has to keep building after the shared payline renderer and slot celebration classes began requiring constructor arguments. Its celebrations should also show win amounts in cash or credits according to the game's own ShowAsCash setting. Without this, the game fails to compile, and its celebrations could display amounts inconsistently with the rest of the game.

Right now ChimneyStacksHD creates its ChimneyStacksHDPaylineRenderer and its ChimneyStacksHDSlotCelebrations with no arguments. The renderer gets its paybox animation and two cloned particle animations afterwards, and the celebrations get their big-win animation from the asset map. The constructors these classes build on now take parameters, so both parameterless calls have to change. For the celebrations, the obvious value is the game's existing ShowAsCash. Passing it in means the celebration knows from the start how to format amounts, so I don't need a setter call after construction that could be forgotten or run too late.

The renderer needs two arguments. This game doesn't appear to use whatever they supply, so I'll pass null for both. Those parameters are probably optional hooks for other games. I still need to check that the renderer handles null for both and doesn't dereference either one when drawing paylines or paybox animations. A test should confirm that a win celebration formats its amount according to ShowAsCash, and that payline rendering still works with both renderer arguments left null.